When fibres are assigned across several cables, only the first cable is supposed to start at the saved resume fibre. Every later cable also starts at that same index today, so its earlier fibres are skipped and never assigned. Each later cable should be filled from its first fibre.

Inside the loop over kabel, a nested loop walks kabel[i].m_Fasern starting at j = iFaser and writes each fibre's m_ID_GUID into liste[jkl].m_ID_FASER_LINKS. iFaser is set earlier as the position to resume at in the first cable. Nothing resets it, so when the outer loop moves on to the next cable, the inner loop starts again at that offset. Fibres below it in every later cable are passed over, and if a cable has no more than iFaser fibres, none of its fibres are used at all. The existing comment already says this.

The smallest fix is to set iFaser to 0 right after the inner loop ends, before the fgVorhandeneFaserReichen check. If that check breaks out, the value no longer matters. I could add a separate local for the start index, but resetting the shared variable keeps the change small. I'll rewrite the comment so it describes the new behaviour. A test should use a resume offset greater than 0 and at least two cables, and check that the second cable is assigned from fibre index 0.